The upcoming-diary list in the gallery comes out in the wrong order when entries span a year end: January entries show before December ones. It should be ordered by actual date. Also, when the gallery fails to initialize, the busy cursor stays up behind the error message. The drawing code that builds the list image also leaks its font and brush on every redraw.

The list routine reads the files in the diary text folder. It keeps those whose name compares at or after today's "yyyy年MM月dd日.txt", builds the list `a` from them, and then calls `a.Sort()`. By then the entries hold only the MM/dd text, so sorting them drops the year, and next January sorts ahead of this December. `GetFiles` makes no promise about order either. I will drop `a.Sort()` and instead sort the `FileInfo` array by `Name` before the loop. The names carry the year, and the zero-padded digits make a plain string comparison match date order. The list then follows the files and needs no later sort. `CompareTo` is culture-aware, which is fine for these fixed-width names, though an ordinal compare would also do. A test should use files on both sides of a year boundary and check that the December ones come first. It should also check that files dated before today are still filtered out.

In both failure paths of gallery setup, the `InitializeGraphics` false return and the catch, the `MessageBox` appears while the wait cursor is still set. I will restore `Cursors.Default` before each box. In the list drawing, I will dispose `drawFont` and `drawBrush` next to the existing `g.Dispose()`.